Three loading paths in this code misbehave. When the transfer method is "Web", getCases passes the method check but then fails with a null reference instead of reporting that no cases were found. Loading an EKG binary stores contents one byte longer than the file, with a trailing zero, and may not read the whole file. The image loader opens and deletes the possibly renamed display path instead of the original temporary file, so the wrong path can be loaded or left on disk. All three should behave correctly.

In getCases, "Web" gets through the earlier check, but the switch on transferMethod has no branch for it. The default branch just breaks, so potentialCases is never assigned and the code after the switch fails with a null reference. I could add a "Web" case, but there is no defined behavior for it. Assigning an empty list in default makes any unhandled method return an empty list. That is the least surprising result, and callers already have to handle "no cases". I'll reword the comment so it describes the new outcome.

The EKG reader allocates fs.Length + 1 bytes and makes one Read call. That always leaves a stray zero byte in the contents passed to setContents. A single Read is also not guaranteed to fill the buffer. I'll size the array to the exact file length and loop until it is full. The loop stops if Read returns zero, so a file that shrinks while being read cannot spin forever. The int cast still limits files to under 2 GB, and the comment should keep saying so.

In the image loader, fileName may have had its "(n)" suffix stripped for display. Yet both the Bitmap constructor and the finally block's File.Delete use fileName. They should use tempFile, the path actually on disk, for both opening and deleting. Copying the bitmap and disposing the original still releases the lock before the delete runs. Tests should check three things: "Web" returns an empty list without throwing, the binary contents length equals the file length, and the original temp file is gone after loading, whether or not the load succeeds.